Countdown timers for province production and army arrival convert the estimated server lag from milliseconds to seconds in inconsistent ways, with leftover casts. I want every timer to use one plain integer lag-to-seconds conversion so countdowns agree and the code is easier to read.

Right now the province list cell computes now as the UTC timestamp minus (long)DateExtension.EstimatedLag()/1000, which casts before dividing. The province dialog instead uses (long)(EstimatedLag()/1000), which divides before casting. The army timer uses the cast-first form. The comment in the list cell even explains "the lag after the cast", which shows how confusing the casts are. If EstimatedLag returns an integer millisecond value, and I expect it to, since dropping the casts only compiles then, the casts add nothing. The division is already integer division that truncates toward zero. I still need to check its return type before relying on this.

So I remove the casts at every call site: both places in the list cell, the start and end times of the four production branches in the dialog, its currentTime calculation, and the army timer. I reword the comment so it no longer mentions a cast. The serverLag cast next to the dialog's currentTime reads a different field, and I leave it as it is. A test should pin down the truncation: 125999 ms arrival plus 1999 ms lag gives 126 seconds. A lag under 1000 ms should shift nothing.